When a data-bound editor control is re-bound (its data binding changes table, field or binding source), it still reacts to updatable-state and position changes from the objects it was bound to before. Each re-bind adds another set of subscriptions, so stale sources keep driving the control's read-only state, handlers fire repeatedly, and old tables stay referenced. After a re-bind, the control should follow only its current binding.

Today OnMDBindChanged subscribes Table_UpdatableChanged to DataBind.Table.UpdatableChanged, DataBind.Field.UpdatableChanged and, when present, DataBind.BindSource.PositionChanged whenever a field is bound. Nothing ever unsubscribes. So each binding change stacks handlers on the new objects and leaves the old ones attached. The old table, field or binding source can then still call Table_UpdatableChanged, which probably recomputes editability from the current DataBind, but at the wrong moments and too often. The control also stays reachable from those old objects.

Reading DataBind.Table and DataBind.Field again when the binding changes would not help. By then DataBind already points at the new objects, so I can't reach the old ones that way. Instead I capture the table, field and source into locals at subscribe time. I keep a MethodInvoker field holding a closure that detaches exactly those three. At the start of OnMDBindChanged I run it and clear it, then subscribe to the new binding. That also covers a re-bind where Field becomes null: the old handlers are removed and nothing new is attached. The null check on the source is kept in both places. Removal with a fresh `new EventHandler(Table_UpdatableChanged)` works because delegate equality is by target and method. Dispose probably also ought to detach, which needs a look. A test should re-bind twice and check that raising UpdatableChanged on the first table no longer calls the handler, and that the second table calls it exactly once.